Several test classes each carry their own copy of "boot until the login screen's Start button is active" and their own "quit, then start again on the same save" helper. These copies have already drifted apart. One restart helper in the login tests does not wait for the login screen at all, so every caller has to remember to boot it afterwards. I want a single shared way to reach the login screen and to restart on the same save, so the tests behave the same everywhere.

In RunTests, AtSelect builds a new GameSession and asserts that FramesUntil sees "LoginSelectDialog(Clone)/BtnStart" go active. A private Restart sends "quit", creates a new GameSession on game.DataDir, and runs the same wait. ScreenTests has its own Login and Restart pair. LoginTests has a Restart that does not wait, so callers wrap it in Boot or BootPastGift. BootTests and SelectTests also repeat the FramesUntil assertion inline. The root issue is duplication. The concrete risk is the non-waiting LoginTests variant, where forgetting Boot would start probing UI before it exists.

I'll add two methods on GameSession itself. ToLogin runs the wait, asserts it succeeded, and returns this, so it chains after a constructor or a back-click. Restart quits, creates a session on the same DataDir, and calls ToLogin on it. I'm putting these on the session and not in a shared static test base class because every test class already holds a GameSession, and chaining reads naturally, as in game.Restart().Get(...). The assertion moves into GameSession, so it uses Xunit.Assert directly.

In RunTests, AtSelect becomes new GameSession().ToLogin(), the private Restart goes away, and both persistence checks call game.Restart(). LoginTests' Boot(Restart(game)) collapses to game.Restart(). BootPastGift(game.Restart()) then waits twice, which is harmless. The existing tests, including the item-count and money checks after a restart, should pass unchanged.